The rewarded-ad tests for loot bags overlap and leave gaps. "Paid only once" lives in its own theory, repeating setup that the ad test and the skip test already do. The skip test never checks that a successful skip isn't paid again when the popup's wait runs out. The decline path never checks that closing the popup with OK drops its pending reward. I want fewer, fuller tests. Each way a bag's timer can be cut should be pinned to exactly one cut and the right coin balance, even long afterwards, and declining should pay nothing.

Today these tests check different things. `AnAdGivenToTheStandInIsWatchedAndPaysTheTimerCut` uses bag 3. It reads `Timer(2)` directly, expects it to drop to 0 after the ad, then presses again to see the results page open. `SkippingTheWaitCostsCoinsAndIsRefusedWhenShort` has a `paid` flag. In the paid branch it stops right after the skip. Only the short branch waits out `FallbackTime` after dismissing the not-enough-coins page. A separate theory, `ARewardIsPaidOnce`, repeats the ad path and the skip path just to wait past the fallback time and assert one cut and the right charge. It also checks that `NO_ADS_SKIP` is no longer offered.

The real risk is double payment. The fallback popup runs its own wait, and an ad or a skip can also pay the cut. If either one fails to cancel that wait, the bag gets cut twice. That case is only covered in the extra theory. The decline path, pressing `NO_ADS_OK`, is not covered at all: nothing checks that closing the popup that way stops its pending payment.

My plan is to put the "once" check inside the tests that already exercise each path, and drop the standalone theory. The ad test moves to bag 4, like the others, and uses `MarkTimers`, `AssertLastBagCut(TimerCut)` and a `PersistedBalance` snapshot instead of reading `Timer(2)`. After the ad it waits `FallbackTime + 1f`, then asserts one cut and no coins taken. I'm dropping the "bag now opens" follow-through. Opening a ready bag is not about ads, and the cut assertion already says the reward landed.

The skip test becomes a theory over `coinsShort` only, since the paid flag was just `coinsShort == 0`. Both branches now fall through to the same tail: wait past the fallback time, popup gone, balance as expected, exactly `TimerCut`. In the paid branch I set the expected coins to 0 after the assertions. The charge is then checked once, at the end, after the wait, which is the moment a double charge or a second cut would show. In the short branch the expected balance stays at `FallbackCost - 1`, and the single cut comes from the popup's own wait after the refusal is dismissed.

I'm not keeping the `m_Host.Offers(NO_ADS_SKIP)` check. Once the popup is asserted gone and the payout is exactly one cut, a lingering skip button would only matter if it could pay, and the end assertions would catch that. For the decline case, I'm extending the existing no-ad test rather than writing a new one. It already ends on the title screen, with one timer cut paid and coins unchanged. `MarkTimers` goes first so the earlier cut doesn't count. Then it opens bag 4, presses `NO_ADS_OK`, and asserts the popup is gone. After waiting `FallbackTime + 1f`, the last cut must be 0.

The edge cases are the timings. Each wait is one second past `FallbackTime`, so a popup wait that was never cancelled would have fired by then. The ad is queued with `TestGivesAd(Location, 1)` before the press, so the popup must never appear. Other test files are being trimmed as well, and this one should stay self-contained, relying only on the helpers already in the class. Together, the tests should pin down that each of the four ways out of the popup ends with the popup gone, the right balance, and either one cut (ad, skip, waited out) or none (declined).